Across the Arbeitsbericht code, several identifiers are garbled: bueroBtalsalixerId/Name, InBtalsalixung, DurchgefuehrttalsaLixen. The right German words are Bearbeiter, InBearbeitung and DurchgefuehrteArbeiten. The names should be corrected everywhere so the domain language reads clearly and stays consistent between the interface, its implementations and the columns.

Right now IArbeitsberichtRepository declares MarkErledigtAsync and ReopenAsync with parameters named bueroBtalsalixerId and bueroBtalsalixerName. The same garbled fragment turns up in other places: the status value InBtalsalixung, the property DurchgefuehrttalsaLixen, the Kopf properties BueroBtalsalixerId/NameSnapshot, and the SQL columns buero_btalsalixer_id and buero_btalsalixer_name_snapshot. It is unclear why the names look like this. The intended words are plainly Bearbeiter and Arbeiten, and some spots already have them, such as the payload key durchgefuehrte_arbeiten.

In the interface itself I only rename the two parameters. The signatures do not change otherwise, so callers that pass arguments by position keep working. Callers that pass these arguments by name do need updating, and I still have to look for any. This rename can be done on its own. Implementations may keep their own parameter names, so the build does not break.

Renaming the SQL column is the risky part. It needs a matching schema migration, and I have to check that one exists. A test should confirm two things: MarkErledigtAsync still stores a null editor id for ids of 0 or below, and the first draft save still moves Entwurf to InBearbeitung.